A long press on a picture in a list sometimes buzzes twice or more and opens the save/share popup more than once, especially after scrolling. This happens because recycled rows pile up extra long-press reactions. A long press should give one 100 ms vibration and one popup, however often the row has been rebound.

In the adapter's bind method the holder's Image gets its Click handler only when HasOnClickListeners is false, because holders are recycled. The LongClick subscription has no such guard, so every rebind adds another handler to the same view. After a few recycles, one long press runs every handler that has piled up: it vibrates again each time and opens the popup again each time. I want the long press to follow the same once-per-holder rule as the click. HasOnClickListeners becomes true as soon as the Click handler is attached, so I have to record whether this is the first bind before that happens. Then the LongClick is subscribed only on that first bind. Checking the flag afterwards would never let the long press be attached. The handler reads state from the holder and the sender, so it stays correct for whichever row is bound when it fires.

The other adapter has the same flaw and needs the same guard. A test should hold an image and assert that the output is exactly one "vibrate: 100 ms" line. It should then choose Save separately and confirm a single file lands in the gallery folder.